The TabGioiThieu popup wrapper does not build. Its property accessors and method wrappers refer to static native field-info and method-info pointers that the class never declares. The same is true of its small nested helper class. Signatures that take the referral-commission protobuf types (HoaHongDataPB, HoaHongChildPB) also fail to resolve, because those types' namespace is not imported. Several sibling popups have the same problems. I want TabGioiThieu to compile again with its existing wrapper bodies unchanged, so the project builds and the referral/commission tab can be used from managed code.

Today TabGioiThieu's members all follow one pattern. The `_data` setter reads an offset through `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr__data)` and writes through `il2cpp_gc_wbarrier_set_field`. The other fields and methods presumably do the same with their own `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` names. None of those names is declared as a member of the class, so every accessor fails to compile. The nested class has the same problem for its own pointers: `__9`, `__9__26_0`, its constructor, and the `SetUpListHoaHong` lambda that takes a `HoaHongChildPB` and returns an `Int64`.

There is a second, separate cause. Signatures such as `SetUpListHoaHong(HoaHongDataPB)` and the lambda's `HoaHongChildPB` parameter depend on protobuf types that live in `DataResponsePB`. The file imports `Il2CppSystem.Collections.Generic`, `Il2CppTMPro` and UnityEngine, but not that namespace. In the sibling ranking file, the list element types change from `Il2CppDataResponsePB.RankPB` to `DataResponsePB.RankPB`, so the namespace those types now resolve from is probably `DataResponsePB`.

My fix is the smallest one that fits the existing code. I add a `using DataResponsePB;` directive and declare each missing pointer as a `private static readonly nint` with exactly the name the bodies already use. On the outer class that covers the sixteen fields, from `codeInput` through `_data`. It also covers the method pointers for Start, Close, Dispose, Init, Show, OnClick_CheckIdPlayer, ShowPlayerName, CopyfakeId, OnClick_RutKCHoaHong, OnCLick_NhanKCNhapMa, SetUpListHoaHong, SetUpCurHoaHong, the three EnhancedScroller delegate methods, and the constructor. I could instead rewrite the accessors to look fields up by name at each call. That would touch every body and change how they behave, whereas declaring the names leaves the bodies exactly as written. I keep the names character-for-character, including the odd capitalisation in `OnCLick_NhanKCNhapMa`, because the bodies reference them that way.

I apply the same approach to the other popups: TabNapThe, GiaTocChienThongTin, the ranking popup and the PhucLoi panel. Each gets its own pointer declarations, and all but the PhucLoi panel get the same import. The ranking popup also gets its element type requalified, and its `cellViewPrefab` becomes `global::ThapVoTanRankingItem`. PhucLoi's `Data` parameter becomes `DataResponsePB.PhucLoiDataPB`. Further files need the same treatment; I will find them by following the build errors.

The main edge case is initialisation. These are readonly statics with no initializer in the declaration. Unless a static constructor somewhere assigns them from the class pointer, they stay zero, and any native call would then pass a null field or method info. I still need to confirm that each class, including the nested one, has such initialisation, and that its assignment targets match these names exactly. Beyond that, a nested-class field declared in the outer class, or the reverse, would compile but leave one side unresolved, so I keep each set in the scope that uses it. I also need to check whether adding `DataResponsePB` makes any other type name ambiguous alongside the namespaces already imported.

For tests, the first check is that the project compiles cleanly. Beyond that, a test should assert that after class registration every declared pointer on TabGioiThieu and its nested class is nonzero. It should also confirm that `SetUpListHoaHong` accepts a `DataResponsePB.HoaHongDataPB`, so the import cannot silently resolve to a different type.